Several master-data methods in the admin data layer open a database connection and never close it. The business unit list, both hierarchy lists, the online image size lists, the catalog item lists and a method that returns an output-parameter result all leave their connection open, and the reader-based ones also leave their data reader open. Calling two of these one after another on the same factory can then fail, and connections are held longer than they need to be. Each of these calls should leave its reader and connection closed when it returns, including when reading a row fails.

Today GetBusinessUnits, GetHierarchies and GetNewHierarchy call OpenConnection, assign the result of ExecuteReader to the shared reader field, and loop over the rows. Nothing closes the reader or the connection afterwards. The DataSet-based methods, such as those using GetOnlineImageSizeList, GetOnlineImageSizeListNew, GetGroupCatalogItems and GetCatalogItems, call OpenConnection, fill a DataSet and then work on its tables, again without closing. The method that reads @params[2].Value as its result does the same.

Leaving the reader open is the more serious part. The next reader call on the same object probably runs into that still-open reader, and the connection stays open until something else tidies it up. The row parsing also throws easily. The comments note that BusinessUnitID, ID and ParentID are parsed with Convert.ToInt32 on the string form, so a NULL becomes an empty string and throws FormatException. With no cleanup, any such exception leaves everything open.

For the three reader methods I will wrap the open, execute and read loop in try/finally. In the finally I close the reader if it is not null and then call CloseConnection. A using block on the reader looks simpler, but reader is a field rather than a local, and disposing it would not close the connection, which the base class manages through OpenConnection and CloseConnection. Closing both explicitly in the finally keeps to the helpers the class already uses. I am keeping the parsing as it is. That is a separate concern, and the goal here is that a parse failure no longer leaks resources.

For the DataSet methods the filled DataSet is disconnected, so I can call CloseConnection straight after ExecuteDataSet, before any row processing. That way the connection is not held while tables are walked. For the output-parameter method I close after reading @params[2].Value. The comment there says the value is only populated once the command completes, so the read has to come first.

There are some edge cases. If OpenConnection or ExecuteReader throws, reader may still hold an earlier, already-closed reader from a previous call, or be null. The null check covers the second case, and closing an already-closed SqlDataReader should do no harm. CloseConnection will be called even when the open itself failed, so I still need to check that it copes with a connection that is not open. Other methods in this class probably follow the same open-without-close pattern. They are worth a look later, but I am limiting this change to these methods.

The test should run GetHierarchies, GetNewHierarchy and GetBusinessUnits one after another on a single factory and its master interface, rather than a fresh one per call. That way, a reader left open by one call would break the next. It should still check the existing row and node expectations, check that the new hierarchy's business unit appears in GetBusinessUnits, and finally assert that the factory's connection state is ConnectionState.Closed.